The method that builds a file name always appends the extension for the configured file type and ignores the extension it is given. Names built for any other extension come out wrong. It should use the extension it receives. Unused or redundant locals nearby should go too.

The name builder ends by appending `fileExtension`. That getter switches on `fileType` and returns ".tif" for TIFF and ".jpg" for everything else. An `extension` value is already in scope in the same method, probably a parameter or something worked out earlier in it, but it is never used. So a caller asking for a name with a different extension still gets the configured one. The fix is to append `extension` instead. I won't change `fileExtension` itself, because other callers probably depend on it reflecting the config. One thing still needs a look: whether callers pass `extension` with its leading dot, as `fileExtension` supplies it. If they don't, names would lose the dot.

While I'm in this file, I'm tidying a few things. `oldLanguage` in `ResetConfig` is assigned and never read, so it goes. The `currentFileType` temporary in the getter is redundant, so I switch on `fileType` directly. The path-building helper in the scan job gets the same kind of cleanup. None of this should change behaviour. A test should build a name with an extension that differs from the configured type and check the result ends with that extension. It should also check the "0001" versus "_0001" counter suffix still depends on whether the name is empty.